PreviewWindow's method for loading an image and caption is called Show, the same name as Window.Show. A caller that sets the image and then shows the window writes two different Show calls in a row, which is confusing. I want that method clearly named and the view code-behind tidied: readable names, no fully qualified types, English comments.

Right now PreviewWindow.Show(IImage, string) puts the image into the control named Big and sets Title to the caption. It sits next to the inherited parameterless Show, so the startup test reads as preview.Show(bitmap, "logo.png") followed by preview.Show(). The one that only sets content looks as if it displays the window. I will rename it to SetImage and update its callers: the full-size preview code in MainWindow and the AppStartTests case. I rename rather than fold the showing into the method, because MainWindow opens the preview with ShowDialog(this) and the test uses a plain Show(). Setting content has to stay separate from how the window opens.

While I'm in the file, Big becomes PreviewImage. The x:Name in the XAML probably has to change with it, or the generated field will not compile. I import Avalonia.Media and Avalonia.Interactivity instead of writing them out in full, and translate the Russian comment. MainWindow gets the same treatment: I drop the unused ShapePath and Shapes aliases and shorten Avalonia.Visual and Avalonia.Interactivity.RoutedEventArgs. The existing test should keep asserting that Title equals the caption and that Escape still closes the window.